The register form loads its button and text-box images through KeyNames, which has nothing to do with images. That mixes key handling with artwork. The form should get its images from the project's resources, where the other forms now take their logos and fonts.

Right now the form's initialisation gives RegisterButton and TextBox their images by casting KeyNames.RegisterImage and KeyNames.TextBoxImage to System.Drawing.Image. The new lock screen already reads its logo from Properties.Resources.catsLockLogo. The font manager reads its VAG Rounded fonts from Properties.Resources too. So the generated Properties.Resources class probably holds the project's embedded assets. I'll point both assignments at Properties.Resources.RegisterImage and Properties.Resources.TextBoxImage. The casts, locations, names and sizes stay as they are.

I could leave KeyNames serving images and only tidy it up. But the designer code would then keep depending on a key-name type for artwork. It's simpler for every form to read from one resource class. Two things still need a look: that both images really are in the resources file under those names, and whether anything else still uses KeyNames for images. A quick check is to open the form and confirm both controls show their images instead of failing to build or throwing at start-up.